The UDP communication class in GRemote is hard to read. Its receive-handler field is named just `h`. In the frame-receive path, the ACK buffer and the payload buffer are named `array` and `array2`. Anyone tracing how a received frame is acknowledged and handed to subscribers has to work out what each name means. The names should say what they hold, so the ACK-then-dispatch logic can be understood at a glance. Behaviour must stay exactly as it is, including the public OnRecive event.

The class keeps subscribers to its OnRecive event in a private delegate field called `h`. The event accessors are synchronized, and they combine delegates into that field and remove them from it. Initialisation nulls the field. The receive path then works like this. It allocates a five-byte buffer and a buffer of `len` bytes. It returns early if `buff[2]` is not `len - 3`. Otherwise it writes GCOMM_HEADER and ACK into the first buffer and sends two bytes of it. It copies `len - 3` bytes starting at offset 3 into the second buffer. Finally it calls `h` if that is non-null. None of this is wrong. The names `h`, `array` and `array2` just hide which buffer is the acknowledgement and which is the data passed on.

I am renaming, not restructuring. The field becomes `handlers`, and the two locals become `ack` and `payload`. I am deliberately not touching anything else in this function. The ACK stays oversized at five bytes with only two sent. The payload buffer stays `len` long even though only `len - 3` bytes are filled. The null check and the call stay separate reads of the field. Changing any of these would alter behaviour, and that is outside a naming pass. The existing comments about dropping mismatched frames and acking before the handler runs still apply unchanged.

Every use of the field has to be renamed together: the add and remove accessors, the reset in initialisation, and the dispatch. A missed one would fail to compile, so the build catches it. The event name OnRecive stays, because callers subscribe by that name. A test should confirm that a valid frame still produces a two-byte ACK and delivers `len - 3` payload bytes to each subscriber, and that a frame with a mismatched length byte produces neither.